Under Mono, after an expense report or trip is rebound to a different table, the next click in the grid can fail. The grid still holds row selections from the old table, and those rows may not exist in the new one. Rebinding should leave no stale selection, so that clicking rows keeps working.

Today the expense and itinerary grids get their data by building a new DataTable and assigning it to DataSource. AllowNew is already turned off because of a separate Mono problem. Mono's DataGrid, unlike .NET's, seems to keep its selected row indexes across a DataSource change. So a row selected in the old table, for example one just deleted or one past the end of a shorter table, is still marked selected, and the next click fails on it. The fix is to unselect every row while the old table is still bound, just before the new DataSource is assigned. Doing it afterwards would use the wrong row count. I walk DefaultView.Count of the current DataSource, cast to DataTable, and guard against a null source.

Both rebinding places need this. Other places that used to set DataSource to null now show an empty Trip through ShowItinerary instead, so they also pass through the unselect step. A test should delete a row after a header click, then click another row, and check that the click goes through with no edit box left over that row.